The camera command declares its "pick a point to set focus distance" option under a misspelled local variable, `selectFocuDist`, even though the option it registers is named "selectFocusDist". The name should match the option string and its sibling `selectFocusObjects`, so the code reads consistently and is easy to search.

In the camera command, `go.AddOption("selectFocusDist")` returns an option index that is stored in a local called `selectFocuDist`. That index is later compared against `opt.Index` to start a `GetPoint` prompt, "Select a point to focus". The misspelling does not change behaviour, because both the declaration and the comparison use the same wrong name. It is a readability and searchability problem. Someone grepping for selectFocusDist finds the option string but not the variable, and the name clashes with the nearby `selectFocusObjects`.

The fix is a plain rename of the local to `selectFocusDist` at its declaration and at the `opt.Index` check. The option's user-facing string stays "selectFocusDist", so nothing changes for users. The variable is local to this method, but I should still search the rest of the method for any other use of the old name so the build doesn't break. No new test is needed beyond confirming it still compiles and that choosing the option still opens the point prompt.